When several requests reach the ADS WCF service at once, some calls can fail because each call writes to the same log file. Simultaneous callers should all get their correct answer, and this needs a regression test so concurrent use stays reliable.

Every call into TcAdsService also appends to one shared log file. If that file is opened per call without sharing, overlapping calls probably collide on it and throw, so a client sees a failed Read even though the device data is fine. I still need to check how the logging opens and writes the file and whether it is guarded. Whatever the logging does, the test should pin down the behaviour from the caller's side rather than the mechanism.

The test first writes the bytes 3 and 4 through m_host.Simplex.Write at index group 0x4020, offset 48, so the expected value is known. It then runs 200 iterations of Parallel.For. Each one creates a new TcAdsService and reads 2 bytes at that address, asserting it gets those same bytes back. Using separate instances matters, because the contention is over the shared file, not over one object. I skip the host channel here so the calls really overlap inside the service. Any exception from the log write, or a wrong result, fails the test.